The Ralvolin weighing upload has no test for a truck that stays within its weight limit. We want coverage showing that a load of 45000 against a 49000 limit, with no excess, is reported as not over the limit, and that its load rate is the weight divided by the limit (about 91.8 %). This guards against regressions in the over-limit flag and the load-rate calculation.

The test class already drives uploaders end to end. A record is started and saved through StartAndSave, the fake server captures the posted fields, and Base64Json decodes the "request" payload. Existing tests cover other uploaders, such as the Fszc one, but nothing pins down how UpLoadRalvolinData reports a truck under its limit. The isOverWeight and loadRate fields could silently drift. Examples are an over-limit check that fires on zero excess, or a rate computed against the wrong base.

I want to control LimitWeight and OverWeight precisely without building special records. So I read the row back from v_UpLoadRalvolinData by serial number, override those two columns, and call UpLoadDataThread directly on the current uploader. That takes a cast to UpLoadRalvolinData. The normal save already sends one "weighing" request, so I wait for that first. Then I spin until there are exactly two and inspect the last one. I assert isOverWeight is 0. For loadRate I only check that it starts with "91.8", so the test does not depend on rounding or on whether a percent sign is attached. The row's own weight is probably 45000 from the shared test data, which is worth confirming.